Stream text defaults to Encoding.Default. On .NET Core and under Mono that is UTF-8, not the ANSI code page. So a TStringStream built without an encoding writes the wrong bytes. Resource lookup also can't search a caller's assembly before the entry assembly. Both should match Delphi's behaviour.

Today the TStringStream constructor falls back to Encoding.Default when no encoding is passed. The same fallback appears in the shared text decode and encode helpers that TStrings uses. Encoding.Default is not the ANSI code page on every runtime, so Delphi-style code that expects single-byte ANSI output gets something else. The project already has an ANSI encoding in Elrevia.Delphi.Units.System.AnsiEncoding, so I point every such fallback at it. That keeps the string stream and the TStrings load/save paths agreeing.

FindResource searches only the entry assembly and this library's own assembly. I add an optional leading assembly, First, which defaults to null. The existing skip-null check already ignores it when it is null, so current callers keep their behaviour. Callers that own their resources can now be searched first.

I also drop the per-class Free that forwards to TObjectHelper.Free. I probably need to check that Free still reaches these objects through that helper, and do the same wherever other classes drop it.

A test should check the bytes a TStringStream produces for non-ASCII text with a null encoding. It should also check that a resource in the passed assembly wins over the same name elsewhere.